The match detail view model is being reworked: its parameter for the player's own match store is being renamed to say it holds the locally stored matches. Opening a match from Stats must keep handing over that personal library so the report can use local matches. The Stats workspace also needs file and network access for importing and refreshing its library.

When a match is opened, StatsViewModel finds the map and awaits LoadRadarAsync, so the report never opens on a blank radar. It then builds MatchDetailViewModel, passing `_personalLibrary` through the named argument `library:`, and starts Detail.LoadReplayAsync without awaiting it. MatchDetailViewModel's parameter is being renamed to `localMatches`, probably in its own file, so this call has to use the new name or it will not compile. I keep a named argument and do not pass the value by position. It comes after `_replaySource` in a long argument list that probably includes optional parameters, and naming it keeps it bound to the right parameter if that list changes again.

In the same edit I add System.IO and System.Net.Http imports for the library import and refresh work in this view model. I still need to check which members use them. The order stays as it is: the radar loads first, then Detail is set, then the replay starts. A test should open a match and check that Detail receives the personal library as its local matches, that the radar is loaded before Detail is assigned, and that the report appears while the replay is still loading.